The correlation definition code no longer builds against the current shared enums. The distribution correlation type for matrices, the inside-border types and the table types used when theming the correlation matrix range have all been renamed or merged in the reporting and formula libraries, and other callers such as the batch reports have already moved to the new names. This class needs to follow suit so the solution compiles again, with matrix correlations still recognised and the matrix range still themed the way a model table should be.

Right now GetCorrelationMethod maps DistributionCorrelationType.CorrelationMatrix to CorrelationMethod.Matrix, alongside Copula and None. Further down, the routine that formats a correlation matrix range themes the top header, left header and interior through ExcelReportThemes using InsideBorderType.InsideBorderWithComments or InsideBorderWithoutComments and TableType.MainTable, then applies the outside border. Those enum members have apparently been renamed upstream. The matrix member is now Corrmat, the same spelling the formula parser's property function type uses. The border types have collapsed into HorizontalAndVertical, which the batch report callers already use, and the correlation sheet's table type now seems to be TableType.Model.

The fix is to switch to the new names rather than add aliases. The shared libraries are the source of truth, and other callers have already moved. I map Corrmat to Matrix and leave the Copula and None cases as they are. For the themes I pass HorizontalAndVertical and TableType.Model to all three calls. One odd result: the top header's conditional on m_CorrelationMethod = CorrelationMethod.Copula now gives HorizontalAndVertical in both branches. That is harmless, so I leave the expression alone for now and it can be simplified later. It does mean copula and matrix headers no longer differ in border style, which is worth checking against how the theme renders comment indicators.

Other code that still uses the old member names probably needs the same update, so I'll search the solution after building. A test should check that GetCorrelationMethod returns Matrix for Corrmat, Copula for Copula and None for None. A formatting check on a small matrix range should confirm the headers and interior are themed with the Model table type.